Any Settings object that gets garbage-collected writes the settings file from its finalizer. A short-lived secondary instance can therefore overwrite what the add-in just saved, and an exception thrown during finalization can bring the host down. Only the add-in's global settings should be written on finalization, and quietly.

Today ~Settings calls updateSettingsFile on every instance, whichever one it is. Code that builds a throwaway Settings, for example new Settings().set("Locale", "fr"), has its stale or partial state written over the file whenever the GC runs. That happens after ThisAddIn.GlobalSettings has already saved. The finalizer should write only when this is the global instance, and it should return early otherwise. I'll also wrap the write in a try/catch that swallows the error. An exception escaping a finalizer probably terminates the process, and at that point there is nothing left to report it to.

While I'm in the registry-reading code, I'll change subKey and subKey32 to close with ?.Close(), because an open key can come back null. rk and rk32 still need a look. The test should save through GlobalSettings, then create a Settings on a separate thread that sets Locale to fr. After that it forces GC.Collect and WaitForPendingFinalizers, and it asserts that the file content is unchanged.